When the received-tickets list or the player's name changes, the profile save routine updates those fields but still decides nothing needs writing. The changes can be lost unless something else triggers a save. These updates should cause the profile to be persisted.

In this save routine, the code compares the stored ReceivedTicketsForGames against PlatformOfferRewardsManager's current ticket list string and copies the new value across. It also does the same for the player name: if name differs from Name, it assigns it. Neither path marks madeNeedToSave, though. So if these are the only things that changed, the flag probably stays false and the later write is skipped. The fields then hold the new values in memory only. Other branches, such as the level comparison after this, presumably set the flag when they detect a change.

The fix I have in mind is to set madeNeedToSave = true inside each of those two change branches, next to the assignment. That matches how the flag seems to be used and avoids forcing a save on every call. A test should change only the ticket list, and separately only the name, then check that a save happens. It should also check that calling the routine with no changes does not save.